The interop structs in the std namespace have opaque two-letter names: dr, ds and dt for the ctype facets, en for the stream position, and ej and em for stream buffers. Tests and helper signatures that use them, such as DestroyCtypeVec, ToUpperBytes and IsWideCharType, say nothing about what the pointer stands for or which character type it serves. The wish is for these types to carry names that show what each one is: a ctype facet or a stream buffer parameterized by its character type, and a stream position. Tests and callers should read as the C++ library concepts they model, with behavior unchanged.

Today the std namespace declares three empty 24-byte sequential structs, dr, ds and dt. A single summary comment covers all three and says they hold a _Ctypevec at offset 8. The helpers in Module1 take pointers to them. DestroyCtypeVec, ToLowerByte, ToUpperBytes, IdentityByte and IdentityByteSecond take std.dr*, and IsWideCharType, GetWideCharTypes and ToLowerWideChar take std.ds*. The ushort overloads exercised in the test take std.dt*. There is also en, a 24-byte position described as a long at 0, a long at 8 and an int at 16, and the empty markers ej and em that the overflow, underflow and pushback stubs use. None of these names tells a reader what they are. In the test you only learn that dr is the narrow facet because it is paired with sbyte text.

The three facet structs are the same thing: one layout, one offset, one role. They differ only in the character type. That maps onto a single generic struct, ctype<T>, with sbyte, char and ushort as the arguments. A generic struct with no fields keeps its explicit Size of 24, so the layout the helpers rely on stays as it is. Overload resolution still works because ctype<sbyte>*, ctype<char>* and ctype<ushort>* are distinct pointer types, just as dr*, ds* and dt* were. The stream buffer markers get the same treatment. From the test, ej is paired with the char-returning Overflow and SeekPosition, and em with the ushort Underflow and PushBackFail. So ej becomes basic_streambuf<char> and em becomes basic_streambuf<ushort>. en becomes fpos, since it is used as a seek position.

I could keep the old names and only add comments. But the names appear in every signature and cast, so comments would not help someone reading a call site. Type aliases would have to be repeated in every file and still leave the cryptic structs behind. Renaming the declarations is the straightforward fix.

There are some edge cases. A pointer to a generic struct requires the constructed type to be unmanaged, and ctype<T> has no fields, so ctype<sbyte>, ctype<char> and ctype<ushort> all are. The old em had no StructLayout size and neither does basic_streambuf<T>, so its use as an opaque null pointer is unaffected. I also need to check that the old ej and em each stood for only one instantiation. If something else took ej with a different meaning, mapping it to basic_streambuf<char> would be wrong, so I should grep every use before settling. ek and the other unnamed structs I leave alone for now.

Beyond the declarations, every Module1 signature that mentions dr, ds, dt, en, ej or em has to change. That covers the byte case helpers, the wide-char classifiers and converters, and the streambuf stubs and seek helpers. The test file has to follow. I will rename its locals too, using narrow, wide and unsignedWide instead of ds and dt, so the test reads clearly.

The test itself does not need new assertions. It should keep pinning what it already pins. Upper-casing "abc1" gives "ABC1", and lowering the first two bytes gives "abC1". The wide round trip ends at "Ab7". IsWideCharType with mask 0x4 is true for '7' and with 0x1 false for 'a'. GetWideCharTypes returns the end pointer. DestroyCtypeVec frees the table according to the mode sign for 1, -1 and 0. The null-buffer stubs return -1 or 0xFFFF, and the seek helpers write -1 into the position. If all of that still passes after the rename, the layouts and overloads have survived it.